The admin ajax handler that adds and updates votes names its SQL parameter array `ppp`, which tells a reader nothing. The same kind of opaque local names (`ppp`, `obj1`, `id1`/`id2`/`id11`, `orderid1`/`orderid2`) appear across the admin and voting pages. Rename these locals to descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

In this handler the "add" and "update" branches each build a `SqlParameter[]` from `Request` values into a local called `ppp`, then pass it to `DBHelper.Instance.ExeNonquery` along with the insert or update SQL. The update branch then clears the `"vote_" + Request["id"]` cache entry. The name `ppp` says nothing about what it holds. I'm renaming it to `parameters` in both branches. The two locals live in separate `if` blocks, so reusing the same name can't collide. Nothing else in the branches changes: the parameter names, the SQL text, the DBHelper calls and the cache removal all stay as they are.

I want the same name for the same idea across the project. So the other pages that build `ppp` arrays or lists get `parameters` too. The ordering handler's `id1`/`id2`/`orderid2`/`id11`/`orderid1` become `id`/`orderid`/`swapid`/`swaporderid`; `id2` only ever copied `id1`, so it goes away. `obj1` becomes `current`. In the candidate page the scalar result `id` is never read, so I drop that assignment and keep the call. This is a pure rename, so no test needs new behaviour pinned. Adding and updating a vote should still write the same row, and updating should still clear the cache.